Several run behaviours are not exercised by the tests, and the tutorial ones do not currently behave as players see them in the real game. After a tutorial gesture, the on-screen arrow hints should disappear once their pop animation ends. The "complete" label should grow to full size and then shrink away again. When the device is offline, a later run must not post or overwrite the previously submitted score. Pressing Back during a running game should pause it. Starting menu music should be logged. I want these pinned down so regressions show up.

Today the tutorial test stops checking right after the swipe and the TutComplete touch. It confirms the counter, the EnableTutorial pref, and that the CompleteLabel exists. Nothing checks what happens once the tweens run out. In the test scene built by the Scene helper, each arrow gets a TweenScale, and the complete label gets one too. None of these tweens has an event receiver or a finish callback, so the arrows stay on screen and the label never reverses. The tutorial component probably has handlers for hiding each arrow and for reversing the label text. I will wire each arrow's tween to the tutorial object with a callback named "Deactive" plus the arrow's name. The label tween gets "ReverseText" and starts from Vector3.zero. That matches how the game appears to use these handlers. The other option is calling the handlers from the test, which would skip the tween timing I want to cover.

The test then pins the timing. About 1 s after the swipe, LeftArrow and TopArrow should no longer be found under Game_Play_HUD. Also, 1 s after completion the label's localScale should be exactly Vector3.one, and 2 s further on it should be Vector3.zero. Those exact equalities assume the tween lands on its end values, not a near value. If the durations in the tutorial code differ, these waits need a look.

For the score post, the current test only shows that the first lost run writes the score into the graph file. I will capture that score, retry, and play on with "net off". After losing again and dismissing SaveMe, the new score should be higher while the file still holds the old value. That shows an offline run neither posts nor clobbers the earlier submission. The run lengths must make the second score strictly larger, or the check proves nothing.

For input, pressing Escape once already resumes from pause. I will add a second press from GameRunning, which should switch to GamePaused and show Game_Pause_HUD. Resume_Clicked should then clear it before the existing settings flow, so later steps start from a running state. For audio, the music test adds a check that "Play MenuMusic" was logged. That probably needs a log line in the audio manager and a Logged helper in GameTest, both of which I still have to confirm.